The table tests only cover classic mode. Nothing exercises the two bean-shortage paths players hit most. The first is in a continuous-play (连打) room: when the server says our beans ran out, the tip should show, and after the hand settles the diamond-for-beans offer should count down; declining it should quit the run. The second is when the server refuses a seat for too few beans: the broke shop should open with its half-price bean offer, and buying should ask for confirmation. Both flows should be covered so regressions in these money-related screens are caught.

Today the helper ToTable always enters the lobby by sending EnterClassic to "UI Root/ModeSelectButtons", then taps QuickGameButton and expects level 3. ToPlay wraps it by calling diamonds, burying eight cards and leading. Both are hard-wired to classic. A continuous-play scenario has no way in short of duplicating the whole setup. So I'll give both helpers an optional mode string that defaults to "EnterClassic". Existing tests stay untouched, and a new test can pass "EnterLianda". ToPlay just forwards the mode to ToTable.

I prefer a parameter over a separate ToLiandaTable helper. The entire difference is the message name sent to ModeSelectButtons. Everything after it stays identical: the quick-game tap, the wait, the level check, the bidding and the burying. Duplicating that would drift.

The continuous test first checks that LocalStorage.SceneId is 11243, so I know the lianda room was actually picked and not silently classic. Then it plays a card and pushes the trick rules. Next it pushes a CMD_NOTIFY_CONTINUOUS_EVENT with nEventID 3 for chair 1 and asserts that UTips shows "您的豆子不足，游戏结束". After the settle rules and a wait of 9, the LianDaStore title should read the 10-diamond for 1万-beans offer. Tapping CancelButton must send CMD_REQUEST_QUIT_CONTINUOUS with nSeatID 1. That last assertion is the real contract: declining ends the run on the server, not just locally.

The broke-shop test is trickier. The offer rule lives in the default rules, under the rule whose "on" is ReqCustomizeConfig. The table fixture doesn't carry it. Rather than copying JSON into the test, I use the existing rules callback to parse the table rules. I pull that entry out of Player/rules/default.json and append a deep clone. That way the test tracks whatever the default offer says. Then I push NotifySitDownResult with dwResultID 10810 as the too-few-beans refusal.

After a second I assert that "UI Root/brokeShop" shows "2万豆子" at price "6". Tapping douzi0's btnBuy should raise an Alert reading "你想以[c35588]6[-]钻石兑换2万欢乐豆？". The colour markup is checked verbatim, because that is what the label receives.

Elsewhere, the player program must register the Prefabs/Game/brokeShop prefab as BrokeShop, alongside LianDaStore and the share prefabs. Otherwise the shop can't be instantiated and the dump comes back empty. I'm relying on the LianDaStore registration already being there. The test rule files table-trick.json and table-settle.json are reused as they are. Whether the event payload field names exactly match what the handler reads still needs a look when I run it.